When two inventory records are merged, the removed part's warehouse rows are left behind in InventoryWarehouses. Orphaned per-warehouse rows for a part number that no longer exists in Inventory can surface in stock and warehouse views. Merging should leave no warehouse rows for the removed part number.

In the merge routine, after the optional cost and price copy onto Keep, I call InventoryDL.DeleteFromInventoryWH(Remove.ID). That passes the inventory record's ID. DeleteFromInventoryWH probably expects the ID of an InventoryWarehouse row, though I still need to check its body. If so, the call deletes the wrong row or nothing at all. The removed part's warehouse entries then survive after its Inventory row is gone.

Remove.WHInfo already holds the part's warehouse entries, so I will loop over it and call DeleteFromInventoryWH with each w.ID. That reuses the existing delete helper and needs no new query keyed by part number. A part with no warehouse entries just does nothing, provided WHInfo is an empty list and not null. I should confirm how it is loaded. The merge test should go on checking that no Inventory row remains for the removed part number. It should also assert that InventoryWarehouses has no rows with that part number.